The test comments in the helper tests open with tracking labels such as "Job 16:", "Job 22:" or "Job 22 / issues 18, 19:" before they say what the test checks. The crawler tests do the same with "Job 10", "Issue 3", "Issue 15" and "Issue 29". These labels point to planning items that a reader of the tests cannot see, so they add noise and will go stale. Each comment should just describe the behaviour its test pins down, in plain words, starting with that description. Only the comment text should change, not what the tests do.

Each test in the helper tests class has a one-line or two-line comment above its Fact attribute. Every one of these comments starts with a work-item label followed by a colon. DialogueZoneShowsAndSpeaksItsLinesInTurn and the other dialogue and hint tests carry "Job 16". The follower, arrow, face, zipper, footstep and off-screen crawler tests carry "Job 22". FastMovingPlatformTakesTheBoyAlong carries "Job 22 / issues 18, 19". After the label comes a sentence that already says what the test checks. The crawler tests follow the same pattern with "Job 10", "Issue 3", "Issue 15" and "Issue 29".

These labels refer to a task list that is not part of the code. Someone reading a failing test needs the behavioural sentence, not a pointer into outside bookkeeping. The labels will also mislead once that bookkeeping changes, because nothing in the code ties the numbers to anything. The descriptive part of each comment is already good, so the fix is to cut the prefix and keep the description.

I want to remove the label and its colon and capitalise the first word of what remains. For example, "a SwitchableDialogue shows…" becomes "A SwitchableDialogue shows…", and "the girl arrow points…" becomes "The girl arrow points…". I considered rewriting the comments more broadly, but the descriptions already match the test names and assertions, so reworking them would only add churn. I also considered moving the issue numbers into trait attributes. That would keep the references the task wants gone and would change the test metadata, so I'm not doing it.

A few comments need a little care. The fast platform comment spans two lines. Only its first line has the "Job 22 / issues 18, 19:" prefix, so the continuation line "child and keeps his place on it), and lets go when he leaves." stays as it is and still reads on from "(he becomes its". Some comments mention real identifiers or asset names, such as SFX_Boy_JumpLand, Platform_DropThrough, w2_level1, DisableOnOutScreen, ObjectFollower, followMovement, MoveWithMe, minRadius and hint_007. Those names stay exactly as they are, because they help the reader find the matching code. Where a sentence starts with an identifier like DisableOnOutScreen, I leave its casing alone.

The same cleanup belongs in the crawler tests, which are in the same state, and probably in the other test files that use this comment style. I'll search the test project for "Job " and "Issue " prefixes at the start of comments so no file keeps the old style. No production code, test names or assertions change.

Since only comments change, no new test is needed. The existing tests should build and pass exactly as before, and I'll run the suite to confirm nothing was touched by accident. A quick text search afterwards for "// Job" and "// Issue" is the practical check that the cleanup is complete.